The code that builds a unique identifier for each contact in the sync engine stops at the first source that exists, not at the first one that yields a value. A contact whose DefaultName object exists but whose FormattedName is empty ends up with an empty identifier, even when it has an email address or phone number. The same happens when emails or phones exist but none sit under the labels we look for. The identifier should fall back, in order, through name, email, phone and finally the contact ID, so it is never empty.

Right now the method is one if / else-if chain. A non-null DefaultName picks the first branch and assigns FormattedName, which may be empty, and email and phone are never checked. The email branch runs when EmailAddresses is non-empty. It tries Preferred, Personal, Business and the other labels, and if none match, uri stays empty and phones are skipped. The phone branch behaves the same way, and the ContactID fallback in the final else runs only when all three sources are missing. The comments even describe this. The trouble is that the chain is gated on whether a source exists, not on whether it produced anything. An empty uri breaks the rule that each item's value must be unique.

I'll turn the later else-if branches into independent ifs, each guarded by String.IsNullOrEmpty(uri) plus its own null and count checks. That keeps the priority order of name, email, phone, ContactID while letting each step fall through when it yields nothing. I'd rather do this than nest extra fallbacks inside each branch, because the guard states the rule once and ContactID always ends up as the last resort. The comments that promise no fallback have to be reworded to describe the new flow. The DefaultName check stays as it is, so a null name still goes straight to email.

Edge cases: FormattedName is empty but DefaultName is not null. Email addresses exist only under labels we don't look for. Phone numbers exist only under labels we don't check. In each case the value should now come from the next source. A contact with nothing usable should get ContactID.ToString(). Tests should cover each of these, plus the plain cases where the name wins and where email beats phone.